The tests start ScaleQueue only the way MixLogic does for a networked scale, with an "http://<Params>/" address. MixLogic can also start it with a serial port of the form "COM<Params>", and that path has no coverage. An operator driving a job over the COM terminal is untested: moving through the screens, clearing the scale, placing a can and pouring each ingredient. We want a test that walks one job through the terminal from start to finish and checks that the reported poured grams come out right. Without it, regressions in the serial path go unnoticed.

StartScaleQueue currently takes a `url` parameter and passes it as the fourth argument, mirroring MixLogic's "http://<Params>/" form. The existing tests drive the scale through that URL, using JobHelper and NewScaleQueueController. But ScaleQueue is also launched with a port string such as "COM9", and nothing exercises that. The helper itself needs no new logic, only a more honest name. I rename the parameter to `port` and update the comment so it lists both forms, which lets the HTTP tests keep passing their URL unchanged.

For the serial case, the test environment probably lets a "COMn" port resolve to files in the base directory: a scripted input at "COM9.in" and an output at "COM9.out". I should confirm that in the terminal code. I write a script of operator actions. First a "key 0" line covers a read that only discards a key. Then "key 124" moves down to job 12, and "key 119" works as Enter on the job, on its formula and on "Clear scale". A "pour 50" places the can, followed by Enter. Each ingredient then takes an Enter on its prompt, a pour, and another Enter, and a last Enter dismisses "Mix is Complete". I delete any stale .out file before starting the process so old output can't leak in. The process is killed in a finally block, and the .in script is removed there too.

The test waits for mixcomplete.txt in the work folder. It then pins the exact lines: the job id "501", then one tab-separated row per ingredient giving code, poured grams and target. Those rows are "100\t80.4\t80.5" and "200\t20.0\t20". Matching exactly also fixes the one-decimal formatting of the poured amount, and it shows that the 50 g can tare does not leak into the ingredient weights.